The after-combat report breaks when a player, or an individual helicopter, has no sorties started. The "saved percent" line divides by the sortie count, so with zero sorties the integer division throws and the report fails to build. This can happen in short or aborted matches, or for helicopters that never launched. The report should always open, and when no sorties exist the saved-percent entry should show a neutral placeholder instead of a number, in both the general section and the per-helicopter tables.

The general report in AfterCombatGUI computes the saved percentage as 100 minus 100 times (crashes plus shotdowns) divided by sortiesStarted, using truncating integer arithmetic, and passes it with a "%" suffix to CreateTextLine. The per-helicopter table does the same with the individual stats through AddToStattable. Neither guards the divisor. When sortiesStarted is 0, C# integer division throws DivideByZeroException, which probably stops the whole report from being built rather than just dropping one line.

I'll guard each expression with a ternary. If sortiesStarted is greater than zero, the existing formula and "%" suffix stay exactly as they are, so the truncation behaviour described in the nearby comment (3 sorties with 1 loss gives 67%) does not change. Otherwise the line shows "-". I prefer a dash to reporting 100% or 0%: with no sorties nothing was saved or lost, and any number would be misleading. Switching to floating point would not help either, because 0/0 then produces NaN on screen. Both branches give a string, so the call argument's type is the same as before.

Both call sites need the same fix, since an individual helicopter can easily have zero sorties even when the overall total is positive. I am not clamping negative results, because with sensible data crashes plus shotdowns should not exceed sortiesStarted, and that is a separate question. A test should check that stats with zero sorties give "-" for both the general and the individual rows without throwing, and that nonzero cases such as 3 sorties with 1 loss still give "67%" and 4 sorties with 2 losses give "50%".